The response-writing code of the FTP server calls its helpers through names like jlqah.qfbwt, brumx.hcsrp, oewzz.uhhti and qpvnf.wptdv. These names say nothing about what each call does: debug logging by area, awaiting a send, checking whether a log level is on, or encoding a multi-line response. The same helpers appear across the command reader, the data transfer code and the channel setup, so the code is hard to read and review. The call sites should use descriptive names for the helpers they rely on. Behaviour must not change.

Right now ResponseWriter logs each response line with jlqah.qfbwt(channel.Logger, "Response", line). It awaits every channel send through brumx.hcsrp(..., false). In WriteResponseAsync it checks oewzz.uhhti(channel.Logger, Rebex.LogLevel.Debug), then calls qpvnf.wptdv to encode the code and text into the buffer. When debug logging is on, that encoder also hands back the separate lines for logging. None of these names tells a reader which helper is which, and the same helpers turn up in the command reader, the data transfer code and FtpChannel.

This is a rename and nothing more, done in every file at once. The helpers become FtpExtensions.LogDebugInArea, TaskHelper, LogUtil.IsEnabled and FtpUtil.EncodeResponse, and the log writer type becomes IObjectLogWriter. I considered renaming only this file, but the other call sites (LogDebug, LogInfo, IsCancellation, WithArea, EscapePath and so on) depend on the same classes, so a partial rename would leave the code mixed and would probably not compile. I keep the method name hcsrp on TaskHelper for now, because its meaning is unclear from these call sites. Its second argument, false, probably mirrors ConfigureAwait(false). I'd want to confirm that before renaming it. The helper twdxk.xptwg, which slices the buffer, also stays as it is for now.

Every argument and every condition stays the same. That covers the "Response" area string, the debug-level check that decides whether lines are split out for logging, the buffer flush test in WriteReplyAsync (used + maxSize > buffer.Count && used > 0), and the final send when used > 0. The remaining files need the same treatment, and I still need to check that no old name is left anywhere. A compile of the whole project is the main check. Existing tests that assert the response bytes and the debug log output ("Response" lines, masked PASS) should pass unchanged.